Saving and loading game data ignore the StorageDevice that callers pass in. Both methods open the save container from a separate `storageDevice` member, so if that member is not the same device, saves go to or are read from the wrong device. The passed device should be honoured.

The save method and LoadGameData both take a `StorageDevice device` parameter. Each then calls OpenContainer with the `storageDevice` member instead, so the argument is never used. If a caller hands in a device that differs from `storageDevice`, or if the member is still unset or stale, the container opens on the wrong device, or the call may fail. The comment already insists that save and load match on container name and file name. They should also agree on the device, and that device should be the one the caller picked.

The fix is to pass `device` to OpenContainer in both methods. The container name and "PrilaVioSavedata.xml" stay the same. I am not removing the parameter and relying on the member, because the signatures already ask for a device. I still need to check the call sites to see what they pass in and whether the `storageDevice` member has any other use. A test should save through one device and load through that same device, then confirm the round trip works even when the member points somewhere else or is null.